Loss estimates are wrong for multiphase designs and for some boost and buck-boost setups. The fitted current term of control-FET turn-on and turn-off loss uses total output current instead of per-phase current, so it grows with phase count. The junction-temperature estimate is fed summed heat instead of one phase's heat. For controllers, stage-2 FET conduction loss is counted as IC loss. The non-synchronous boost diode loss is too low. A sync-FET divisor can be zero and give NaN. Reported losses and IC dissipation need to be correct.

Today the turn-on and turn-off loss functions build a fitted model from two parts. The c term uses the per-phase current Io / NPh. The d term uses (Io) * ki * (Io), the total current squared, even though the comment admits the callers multiply the result by NPh. With NPh phases, d is therefore NPh² times too large per phase before the caller scales it again. I want d to use Io / NPh in both factors in the turn-on and turn-off functions, so that c and d describe one phase and the caller's multiplication by NPh gives the total. When NPh is 1, nothing changes.

The temperature issue comes from the order of the callers. ControlTurnOnLoss, ControlTurnOffLoss and the body-diode losses are multiplied by NPh first, and then passed into CalcControlCondLoss and CalcSyncCondLoss. Those functions take thermal impedance and Ta and work out a per-phase conduction loss, which the caller multiplies by NPh afterwards. So the heat used for the die temperature, and probably for RdsOn derating, is the sum over all phases and not one FET's heat. I could remove the early multiplication, but the scaled totals are used later in the loss sums. Dividing by NPh at the call sites touches less code. The same pattern appears in both buck-style routines and both boost routines, including CalcControlFetCondLossBoost and CalcSyncCondLossBoost. I need to fix all of them together, or the two paths will disagree.

In the "Controller" case the IC loss is totalLosses minus inductor, sense and FET losses, with the LDO losses added back. In the buck-boost routine, SyncCondLossBoost is computed as its own term, and in the boost routine ControlCondLossForStage1 is also separate. Neither is taken out, so that FET conduction loss probably ends up counted as controller dissipation. I should confirm that these terms are not already inside SyncMOSFETLosses or ControlMOSFETLosses before I subtract them. Otherwise I would take them out twice. When the topology is not buck-boost, SyncCondLossBoost must be assigned a value on that path for the subtraction to be harmless. I will check the else branch.

For the non-synchronous boost diode, the output diode conducts the per-phase inductor current Iout_EachPh/(1-D) during the off time. Its average current is therefore the per-phase output current. Multiplying Vforward * Iout_EachPh by (1 - D) counts the duty factor twice and understates the loss. The loss should be Vforward * Iout_EachPh. The existing check that sets it to zero for configuration type 0 stays as it is.

The NBOT divisor in the sync branch reads syncMOS.NumOfControlFets. For a part that is only a sync FET, that count can be zero, and the loss becomes infinite or NaN. The correct count is NumOfSyncFets, which should be non-zero in that branch. I still need to confirm that the condition on that branch guarantees this.

Tests should pin down the following. With NPh = 1, turn-on and turn-off losses are unchanged. With NPh = 2, the d term matches the per-phase formula multiplied by 2. The temperature-dependent conduction loss for NPh > 1 matches a single-phase run at Io / NPh. Controller IC loss for buck-boost and boost excludes the stage-2 and stage-1 conduction terms. Boost diode loss equals Vforward·Io/NPh per phase. A sync part with NumOfControlFets = 0 gives a finite loss.